The create-role window is only covered for a single showing, and the test's comment says it keeps no music source for a second show. Players can hide this window and return to it, so a second showing must work: the same window should come back, load its music and parts again, become ready, and open on the girl as it did the first time, without any exception in the log. This case needs to be covered by the test and its description brought up to date.

Today TheCreateRoleWindowTakesTheSexANameAndThePhonesBirthday shows UI_CreateRole once, chooses the boy, draws a name, goes back to the girl, drives the birthday picker through send, checks the nickname tip, and then hides the window. Its comment calls the window shown once because it keeps no music source for a second show. Nothing checks what happens when the window is hidden and shown again. That is the path a player takes on returning to role creation, and it is where a missing music source would surface. Whether the window code handles a second showing today still needs a look.

I extend the same test rather than writing a new one, because it already leaves the window in a known state: the boy chosen and then the girl chosen again, plus a dismissed tip. Before hiding, I take the CreateRoleControl from the UI_CreateRole object. I then call UIMgr.HideUI and UIMgr.ShowUISync, and assert with Assert.Same that the control found afterwards is the same one, so the window is kept and not rebuilt. Harness.Until waits up to 10 for ReadyShow, which shows the second load finished. The tree of m_FemaleRole must contain "m_BtnSelect button=off", so the girl is selected again.

The final hide and the check that no log line since nLog starts with "EXCEPTION" stay as they are. That check now also covers the second showing. I rewrite the comment to drop the shown-once note and describe the kept window instead.